In HasBeenQuiet, the field named `timer` reads as if it holds an elapsed or remaining duration, but it actually stores the time a quiet-period count began. The name misleads anyone reading or changing the roam-delay logic. It should say what it holds, with no change in behaviour.

Today `Invoke` treats `timer` as a timestamp. When it is zero, it records `Time.time`. Once `Mathf.Abs(Time.time - timer)` exceeds `roamDelay`, it sets the field back to zero and returns true. So the field is never a running duration; it is the start of a count, and zero is a sentinel meaning no count is running. Calling it `timer` invites someone to increment it by `deltaTime` or compare it against `roamDelay` directly. I'm renaming it to `countStartTime`, which matches the existing comments about zero meaning no count is running.

This is a pure rename. The sentinel check, the strict greater-than comparison and the reset to zero all stay as they are. The field is private and not serialized, so no saved data depends on the old name. It fits with similar naming cleanups elsewhere, such as `evadeDelay` becoming `evadeDuration` and `num` becoming `statMultiplier`. A test would only need to confirm that the method still returns true once, after more than `roamDelay` has elapsed, and then starts a fresh wait.